The trade-simulation tests have a small helper, AlwaysBuy, that only forwards to Signals(true, false). It hides what the test system is actually configured with, so a reader has to jump to it and then on to Signals to see it. The tests should state their signal setup directly at each use. Separately, the comment about "And" and "Or" conditions should sit with the code it describes rather than above an unrelated sell-condition assertion.

AlwaysBuy is a one-line static wrapper that returns Signals(true, false). It is called in three places: at the start of BuySellRules, for the andOr system later in that same test, and at the start of MoneyTypes. The wrapper adds no logic. Its name also reads like a statement about trading behaviour, which only holds because of how Signals interprets its two booleans. Calling Signals(true, false) at each of the three sites makes the configuration visible where it is used. I could instead add a second wrapper for the opposite case, but that would spread the same indirection further, so I am removing the helper. Before deleting it I still need to confirm that no other test in the file calls AlwaysBuy.

While I am in BuySellRules, I am fixing a misplaced comment. The comment "A failing 'And' condition blocks the signal, a failing 'Or' condition does not" currently sits above Assert.IsFalse on Static_SellCondition, which has nothing to do with it. It belongs just above the construction of andOr, where the Or and And conditions are added and checked through BuyAt200. Neither edit changes test behaviour. The same system is built at each call site and the assertions are untouched, so the existing tests should pass as they do now and no new test is needed.